The message interface cannot take a stock-in bill notice from the holding mall. The bank demo page also cannot resend one agent-payment message several times. Both are wanted. Mall stock-in bills should be fetched and saved as material stock-in bills, and a failed read should come back as a clear refusal.

Today the site's message interface probably does nothing sensible with op=StoreHouseBill. The stock-in logic now reads the bill from the mall by the message's Id and DataCode, then saves it through the existing SaveInBill. Any failure becomes a -100 result carrying the exception text. So the page only has to route the op and turn that result into its usual success/code/msg JSON. In the test environment no mall can be reached, which makes the failure path the one I can test. The test should check that the answer starts with a false success, code 0, and a message naming bill RK7. The exact wording probably comes from the mall client.

For the demo page, I add a text field and a count field that drive the bulk sender. That sender posts the same text count times and returns the last answer or error. The page test only needs to check that the fields named TextSend and TextSendCount are rendered.